Serializing a SerializableDictionary through XmlSerializer produces XML that cannot be read back, because WriteXml always writes its own declaration and root element. The dictionary should round-trip through XmlSerializer as it already does through ToString.

Right now WriteXml always calls WriteStartDocument and opens a "format" element. At the end it closes that element. The existing comment admits this only suits a writer at document start, such as the one ToString creates. XmlSerializer, though, has already written the declaration and its own root before it calls WriteXml. So a second declaration and a nested root end up in the middle of the document, and that is probably why serializing through XmlSerializer and then deserializing fails. I could make ToString write the envelope itself instead. But WriteXml is the single writer of the format, so I'll have it check the writer's state. When the WriteState is Start, it writes the declaration and the "format" root as before. Otherwise it writes only the content, beginning with the version attribute. The closing WriteEndElement has to be tied to that same flag.

One edge case to keep in mind is the empty "<format/>" input, which should still deserialize to an empty dictionary. ReadXml probably needs a look, to make sure it accepts the element that XmlSerializer writes. The test should serialize a dictionary with XmlSerializer into a StringWriter, deserialize the text, and check that the value for "k" comes back. The existing ToString round-trip should stay.